The test suite labels things with opaque internal codes. In this harness test the execution context is "EXCT-B12", and elsewhere it is "EXCT-B10" or a "G3" comment. Readers can't tell what these mean. Replace them with descriptive names that say what each test exercises, so the tests read on their own.

This harness test publishes HarnessEvent.Done with the value 42 inside an execution context. It runs through a riser wrapped in the environment-aware and execution-context-aware decorators. It then asserts that harness.WaitEvent returns 42 for the "Harnessed" product within 20 seconds when filtered by that context. The context string "EXCT-B12" works, but "B12" means nothing to a reader. It reads like a leftover tracking code. The sibling logging test uses "EXCT-B10" the same way, and a storage test comment says "G3".

I'll rename the context to "EXCT-HARNESS". The value is only a label, but it must match in both places: the ExecuteInContext call and the executionContext argument to WaitEvent. If they diverge, the wait times out and the assertion fails. I'll keep the "EXCT-" prefix in case anything probably relies on it. The logging test gets "EXCT-LOGGING", and the SqlStorageTests comment gets a plain description. The test's behaviour doesn't change. It should still show that the context set at publish time is the one the harness filters on.